Some local variables in the archive path code carry unclear, numbered names such as `root1`, which makes the containment check in `IndexedPath` harder to read and review. They should get descriptive names, and the behaviour of the method must stay exactly as it is.

`IndexedPath` resolves the root to a full path and strips trailing directory separators. It combines that with the file name and resolves the result again. It then returns the result only if it starts with the root plus `Path.DirectorySeparatorChar`, compared with `OrdinalIgnoreCase`. Otherwise it throws `InvalidDataException` with "Archive path escapes its root." The logic is fine, but the resolved root is stored in `root1`. That reads like a copy of the `root` parameter rather than its normalized full form, so the name hides what the check compares against. Renaming it to `fullRoot` says what the value is. The logic, the comparison and the exception message all stay as they are.

A related catalog lookup in another file uses the same kind of numbered name, `name1`, for a lambda's out variable. It clashes in spirit with the `name` parameter, so I rename it to `itemName` at the same time. This is a pure rename, with no change to behaviour. Existing tests that cover paths resolving inside and outside the root should keep passing unchanged.